The loan financing calculation has no automated test. Nobody checks that a drawn-as-required loan draws exactly what the project's costs need, that interest runs on the balance at the right monthly rate, or that the annual-versus-nominal rate setting changes the result. A project's finance costs also have to go to a cost category chosen in the report setup, and the existing test helper cannot make that choice. I want a test that sets up a financed project through the menus and fixes the expected drawdowns, balances and interest, so regressions in this arithmetic are caught.

The helper `NewMasterProjectWithProject` drives File > New and File > Add New. Inside the report setup dialog it picks "Construction" in `lbAllCost`, presses `button4`, and clicks OK. That leaves no way to name the cost category that finance charges go to. Calculating a financed project without one probably raises a message or fails. So the first thing I need is a way for a test to choose that category.

I'll give the helper an optional `financeCategory` parameter that defaults to null. When it is set, the helper selects that entry in the same `lbAllCost` list and presses `btnFinanceLeft` before clicking OK. Because of the default, every existing caller behaves exactly as it does today. I'd rather extend the helper than copy it, since the dialog handling is fiddly and should live in one place. The category itself has to exist first, so the test adds a row ("800", "Interest", "Finance", "C") to `BriveroState.Instance.dtCostCentre` before it builds the project.

The test itself needs a simple case where I can work out the expected numbers by hand. It uses one transaction of 120000, a syndicate called "Bank", and one loan that is `DrawnAsRequired` with a 500000 facility. Interest margin is turned off and the rate is 12. The test then assigns the syndicate as `project.Financier` and calls `project.Calculate()` inside `Answering`, which collects any dialogs. It asserts that no dialogs appear, because a stray message box would mean the finance setup is incomplete. That is exactly the case the category choice exists to prevent.

The expected numbers work out as follows. There should be 13 loan periods, and total drawdowns should equal the 120000 of cost: no more, even though the facility is larger. The first period charges no interest. The second period charges 120000 × (1.12^(1/12) − 1), because an annual rate is turned into a monthly one by the twelfth root. I compare that value as a double to six places, since it isn't an exact decimal. The opening balance of period 1 is 380000, the facility minus what has been drawn, so it seems to track the headroom that remains. Over twelve compounding months the interest totals exactly 14400. The closing cumulative balance in period 12 is therefore 134400. I round both of those to two places to absorb decimal noise.

The second half of the test flips `InterestRateUse` to `RateAnualisationEnum.Nominal` and recalculates. The monthly rate should then be a plain twelfth of the annual one, so period 1 interest becomes exactly 1200. This is what separates the two conventions, and a mix-up between them is the likeliest bug here. I re-read the drawdowns after recalculating rather than reusing the earlier list, in case the periods are rebuilt.

Edge cases I'm relying on are the zero interest in the first period and drawing only what is needed rather than the whole facility. Both appear as explicit assertions. The shell is closed in a `finally` block, as in the other tests, so a failed assertion doesn't leave a window open. No production code should need to change. If any of these figures fail, that points to a real defect in the calculation, to be looked at separately.